The proxy-picker and fingerprint-picker dialogs opened from this plugin form are never disposed after they close. Each click leaves a form and its window resources behind until the garbage collector gets to it. Every picker dialog should be cleaned up as soon as its result has been read.

Today btn选择代理_Click creates a 代理IP管理 form and btn选择指纹_Click creates a 指纹选择窗口 form. Each is shown with ShowDialog and then left alone. A form shown modally is not disposed when it closes, so its handle and controls stay alive until finalization. These pickers can be opened again and again, so that adds up. The selected values (SelectedProxyString, SelectedFingerprint) are read while the form is still alive. That means disposing at the end of the handler is fine, as long as nothing stores the form or reads it afterward, and the rest of each handler still needs a check for that.

I'm using a C# using declaration on the local, not a try/finally or a using block. It keeps the body flat and disposes on every exit path, including the early branch when the dialog is cancelled. A test can't easily observe disposal. The main thing to confirm is that the picked proxy and fingerprint still reach the form after the change.